The native serialization writer type is named NativeSerializationWriter, but the reader it pairs with is already NativeReader. Every serializable class in the library spells out the long writer name in its NS_Serialize overrides and explicit IC1NativeSerializable.Serialize implementations. The writer should carry a name that matches the reader, so both halves of the API read consistently. Serialized output and behaviour should stay exactly as they are.

Across the codebase, classes implement IC1NativeSerializable by forwarding the explicit Serialize(NativeSerializationWriter) to an internal virtual NS_Serialize. Derived classes override NS_Serialize and call base first. The Deserialize side already takes a NativeReader, so only the writer name is out of step. This is a pure rename: the bodies (WriteObject, WriteList, Serialize with property ids, the ordering of target before the flags byte) stay untouched, so the wire format does not move.

Because the interface signature changes, every implementer and every override has to change in the same step. The interface method, the base virtual NS_Serialize methods and their overrides must all agree, or the build fails on a missing interface member or a mismatched override. That covers this file's two serializable classes and the many subclasses elsewhere. I'd rather rename outright than add a type alias or keep the old name as a subclass. A subclass would leave two writer names in the signatures, and a using-alias would have to be repeated in each file. I still need to check for any external or test code that refers to the old name. A round-trip serialize and deserialize test on a few of these classes should show the output is unchanged.